The private helper behind AddButton and AddButtonWithTag is called GetButton, but it builds a CommButton and adds it rather than returning one, so the name misleads anyone reading the code. It also creates a StringFormat object that is never used. Make the name honest and drop the dead allocation.

AddButton and AddButtonWithTag both forward to a private method named GetButton, passing a null tag in the first case. Despite the "Get" prefix, the method returns void. It constructs a new CommButton, sets properties such as BackColor, AutoEllipsis, AutoSize and TextAlign, and probably wires it into the panel. A reader expecting a getter would be misled, so I am renaming it to describe what it does, AddCommButton, and updating both call sites. Since the method is private, nothing outside the class should depend on the old name, though a quick search is worth doing. Keeping the two public wrappers unchanged preserves the API.

Inside the method, a StringFormat is allocated and, as far as I can tell, never read. I am removing it. I am keeping the Graphics created from the button handle, since it may still be used for measuring. None of this changes behaviour, so existing button-creation tests should pass unchanged. They should still check that AddButton produces a button with no tag and AddButtonWithTag carries the tag.